The transfer dialog that picks a destination line still checks call states by names the SIP SDK's ECallState enum no longer uses, so the project does not build against the current SDK. The Transfer button should enable for the same destination-line states as before.

Today SelectLineForm reads the destination line's state with SipSdk.GetCallState(DestinationLine). It enables BtnTransfer only when that state is Prepared, Hold or Incoming, and disables it otherwise. The enum's members now follow the SIPSDK_CallState_* pattern, and MainForm is moving to those names in the same change. The short names here break the build. I map each old name to the state that means the same thing: Prepared becomes SIPSDK_CallState_Free, the idle state MainForm treats as "Dial". Incoming becomes SIPSDK_CallState_Inbound. Hold becomes SIPSDK_CallState_LocalHeld. I leave the condition's shape and the disable path as they are.

The enum now splits held calls into LocalHeld and RemoteHeld. The old check had a single Hold, so it is unclear which one it meant. Whether a remotely held destination should also allow transfer still needs a look. I am not widening the check on a guess. A test using the Phone harness should put the destination line into free, locally held and inbound states in turn and check that BtnTransfer is enabled. It should also check that a connected destination leaves BtnTransfer disabled.